The matching placement deletes for the three placement-new tag types in this file (PlacementNewTag, PlacementNewTagW, PlacementNewTagJ) are named Operator_delete. Every other placement delete on Module1 is named delete. They should share that name, so the whole family reads and resolves as one overload set.

In this part of Module1, three no-op placement deletes take a void* pointer, a void* location and a tag of type PlacementNewTag, PlacementNewTagW or PlacementNewTagJ. They are called Operator_delete. The same partial class elsewhere declares its placement deletes as delete, overloaded by tag type (ap, bd, bg, ak and others). Those are now getting readable parameter names, so this file's odd naming is the last inconsistency.

I rename the three methods to delete and keep the signatures and empty bodies as they are. Because each tag type is distinct, the new overloads cannot collide with the existing delete overloads. What still needs checking is callers: any call site that uses Operator_delete by name has to be updated. That is probably the paired-delete path next to the matching placement new. A compile of the project covers it, and a test only needs to confirm that the delete overload for each tag resolves and does nothing.